When an animated value is re-targeted partway through its curve, the next value it produces overshoots the target. For example, at 50 heading to 100, it jumps to 125 instead of moving toward 100. Resumed animations should move smoothly from where they are and land on the target.

The lambda rescales the remaining distance (fEnd - fStart) by dividing by the progress still left at tsFrom (1 - fStart0). It then multiplies by fEnd0, the absolute curve progress at tsTo, and adds fStart. That counts the progress already used up before tsFrom a second time. With prev 50, end 100, progress 0.5 at tsFrom and 0.75 at tsTo, it yields 125. Even with tsTo equal to tsFrom, it jumps away from fStart.

The fix is to multiply by the progress gained between the two timestamps, fEnd0 - fStart0. That gives 75 in the example. It returns fStart when no time passes and exactly fEnd when fEnd0 reaches 1. The existing caveat stays: if tsFrom is already at the end of the curve, 1 - fStart0 is zero. I update the comment's example to match.

A test should pin the 50/100/0.5/0.75 case to 75. It should also check that the start yields fStart, the end yields fEnd, and no intermediate value passes fEnd on a monotonic curve.